When the PLC stores a UV time word that has three or more digits, such as a four-digit year in one word, reading the UV time cuts the extra digits and accepts a wrong time. A malformed UV time like that should be rejected as an error.

Today the UV time reader builds timeString by turning each word into a number padded to at least two characters and prepending it. It then applies Substring(0, readAreaLength * 2). With seven words that always leaves 14 characters, so the later check against TimeLength (14) can never fail. A word such as 2026 makes 16 digits, and the cut quietly drops two of them. A nonsense time then passes as valid. The comment above the cut even admits that the cut is what makes the check pass.

I plan to drop the truncation instead of adding a per-word range check. Seven words already give at least 14 digits, so an existing length test catches any oversized word and logs the raw string. I will replace the comment to explain this. For the test, I will write 2026,12,13,10,15,30,0 into D18140 and assert that running UvReadUvTime ends in a FormatException. That is probably how the rejection reaches the caller, and it still needs checking against the error path after SetErrorAsync. The existing well-formed read afterwards should still produce the 20261213101530 file.